The scene-following test only checks that the touch canvas is on and that a game-music clip plays, then that music stops in the outro. It never proves the canvas hides in the store, or that the miniboss level switches to the miniboss music. The pollenator's level is also registered under a name that differs from the one the music logic probably keys on. It should be "cw_flowerboss", and the test should cover both behaviours.

Right now TheTouchCanvasAndTheMusicFollowTheScene asserts that the touch canvas is enabled straight after Game.Boot(). It then waits 2.5 seconds and checks that the AudioSource plays one of GameMusic.gameMusic at volume 1. Checking the canvas before any scene has settled tells us little, so I move that assertion after the wait. Then I extend the test: call EnterStore, wait a few frames, and confirm Game.Scene is "store" and the canvas is disabled. Next I force tier 0's level list to the flower boss and call PlayNextLevel. After about 4.5 seconds, enough for the load and the crossfade, the canvas should be back on and the clip should be one of minibossMusic. The outro check that follows stays as it is.

The miniboss music probably depends on the scene name. The example registers the pollenator arena as "level_pollenator", so I rename it to "cw_flowerboss" in three places: the scene registration, the tier list and the header comment. The pollenator death test also enters it by that name. I could have pointed the music logic at the old name instead, but renaming keeps the example consistent with the boss-level naming "cw_peanutboss" already uses. Overwriting tiers[0].levels keeps the test deterministic rather than walking through every tier.